Several of the UI test classes that derive from Play each repeat the same plumbing. Each one keeps its own list of KeyValuesUpdate messages and registers that list's Add on Game.C_MsgEvent for certain Enum_EvenKey values. MazeTests and EndTests also each define their own one-line helper that reads a Text component's string. The copies differ in small ways: some are called calls, some ui, some sent, and the listen helpers take different arguments. I want every test class to record and inspect outgoing messages in one shared way, and to read text the same way, so new tests don't copy this again.

Right now MazeTests keeps a private calls list. EnterMaze registers calls.Add for MazeEvenCall and UI, and a private static Val reads Get<Text>(name).text. TutorialTests has its own ui list and a parameterless Listen that only covers UI. PlayDataTests loops over Achieve, SetTalent and UI into a sent list. EndTests already has a params Listen(Enum_EvenKey[]) and its own Val. They are four copies of one idea with different names, and the EndTests version is the most general.

So I'll move the recording into the Play base class. It gets a Sent list of KeyValuesUpdate, a Listen(params Enum_EvenKey[]) that subscribes Sent.Add for each key, and a Val(string) helper. I'm copying the EndTests signature so its call sites stay as they are. The tests use Sent.ConvertAll, Sent.Count and Sent[0], so Sent has to be a List, not a plain enumerable. MazeTests also calls Sent.Clear() in the middle of a test. I considered having Start() subscribe to everything automatically. I'm rejecting that, because tests like TutorialTests' SkipClosesAtOnce assert Assert.Empty(Sent) and PlayDataTests asserts exact counts. Listening to extra keys would change what they see, so each test still says which keys it listens to.

The tricky part is lifetime. Sent has to start empty for every test. It does if it is an instance field, since xUnit makes a new class instance for each test, but I should confirm how Play is set up. PlayDataTests calls Start() again partway through a test, and the existing asserts before it depend on the messages collected so far. I also need to check that Game.C_MsgEvent listeners don't survive from one test to the next, or the same handler could be added twice and messages counted twice. With the fields gone, the System.Collections.Generic using can be dropped in each test file.

Other files probably need the same update. Any Play subclass with a field named Sent or a method named Val or Listen would now hide the base member, so those need checking. The existing tests are the check that this works. If MazeTests' skill cooldown test, the CardUp test, the Tutorial seed tests and the PlayData achievement counts still pass unchanged apart from the renames, recording hasn't changed, including the exact message order that Sent[0] and Sent[1] depend on.